The fixed-area display compilers fail to build because they still refer to old enum member names. Examples are BlinkingModeEnum.STATIC, eLogFormat.TEXT and eLogFormat.Textual, and these no longer exist after the shared enums were renamed. The code has to compile again against the renamed members, and compiled output and logs must stay the same.

This file compiles LED condition modes. It skips any mode whose BlinkingMode.Id equals BlinkingModeEnum.STATIC, so only non-static modes append a state and a firmware code, and an all-static condition still adds an empty entry and gets an offset. GetLog returns the textual log when the format is eLogFormat.TEXT and the XML log otherwise. The shared enums have been renamed. The steady mode is now BlinkingModeEnum.On, and the text log format is now eLogFormat.Txt. The old names probably no longer compile.

I am only renaming references, not rewriting logic. The main risk is mapping a name to the wrong member, so I still need to confirm that On really is the old static value. If it is not, static modes would start emitting bytes and the offsets would shift. The sibling compilers need the same renaming for the log format, PointTypeEnum and EDBT. A test should check that all-static conditions produce empty entries and that a Txt request returns the textual log.